When a line element in the form editor is dragged so that its simulated start point lands exactly on (0,0), the drag preview vanishes. Committing the drag then does nothing, so the line stays where it was. Dragging a line to the origin should work like dragging it anywhere else: the preview shows during the drag, and the move is applied on commit.

Right now the line element uses `_sa` twice over. It holds the simulated start point during a drag, and it also marks whether a simulation is running at all: `PointF.Empty` means none. The paint method draws `DrawSimulatedLine` only when `_sa != PointF.Empty`. `CommitSimulation` returns early on the same test. Both `CancelSimulation` and a successful commit reset `_sa` to `PointF.Empty`. `PointF.Empty` is (0,0), so a real simulated start point at the origin can't be told apart from "no simulation". The existing comment in `CommitSimulation` even names this case.

The fix is to stop overloading the point and give the state its own `_simulating` flag. The simulate method sets it after computing `_sa` and `_sb` from the offsets. Cancel and commit clear it. The draw check and the commit guard read it. `_sa` keeps an ordinary default, and the doc comment says the points are only valid while simulating. Picking some other sentinel point would just move the collision elsewhere. A nullable point could work too, but `_sb` would still hang on `_sa`'s state, so a flag is clearer. Other simulating elements, probably the rectangle ones, may rely on the same `Empty` sentinel and need a look. A test should drag a line so its simulated A becomes (0,0). It should check that the preview is drawn and that commit moves `_a` and `_b`. It should also check that commit after cancel leaves the line unchanged.